The content studio AI service no longer builds. Its constructor takes an `ISession` whose name probably resolves to more than one type in this file, so the YesSql unit of work it saves through is no longer picked up unambiguously. Its three calls to the content item projection also pass an `includeSchema` argument that the projection contract does not accept. The service should compile again and keep its accept, apply and version-check behaviour, including saving changes through the YesSql session after projecting a response.

Today `ContentStudioAiService` stores and injects a bare `ISession` and calls `_session.SaveChangesAsync()` after projecting a content item. `SaveChangesAsync` is the YesSql API, so YesSql's session is the one meant. The name probably also matches another `ISession` in scope, most likely the ASP.NET Core HTTP session, because the file already works with `IHttpContextAccessor`. Sibling classes (the mutation service, the preview and content items controllers, the AI controller) get the same treatment. I will write `YesSql.ISession` in both the field and the constructor parameter. I prefer that to adding a using alias, because it matches the rest of the codebase and keeps the choice visible where the dependency is declared. Dependency injection should resolve the same registered YesSql session as before, so runtime behaviour is unchanged.

The second break comes from the projection calls. `IContentStudioContentItemProjectionService.CreateResponseAsync` takes a user, a content item and an optional `isHomepageOverride`. It has no `includeSchema` parameter. The accept path, the apply path and `ResolveVersionAsync` all pass `includeSchema: null`. Passing null meant "use the default" anyway, so dropping the argument keeps the intent. I will not map it to `isHomepageOverride`, because that parameter has a different meaning and leaving it at its default is correct.

A test should check that accepting a proposal still returns a projected response and persists through the YesSql session. It should also check that `ResolveVersionAsync` still rejects a mismatched `versionTag` against the projection's `VersionTag`.